The slices test only ever puts complete pairs of .bin files in the folder, so it never checks what happens to a leftover file without a partner. It should also cover that case: a lone file must not be sent to the reader.

Right now the test writes four grey images into the bin folder, counting i down from 3 to 0. Each is saved as part{i/2}_0{i%2+1}.bin at level 40*i+20, so the names form two complete pairs, part0 and part1, each with an _01 and an _02 file. Nothing exercises an unpaired file, even though a real folder can hold one. I want the test to show that such a file is left out and not sent.

The smallest change is to start the loop at 4 instead of 3. That adds part2_01.bin at level 180 with no _02 partner, and the naming scheme and the other four files stay as they are. I'll add a comment saying the fifth file has no pair and is not sent. The assertions further down probably count or compare what reaches the reader and what lands in the good folder. I still need to check them so they expect only the two complete pairs. The lone part2 file must not be sent and must not be counted as a failure.